The end-of-level manager is hard to read. It has cryptic names and some roundabout expressions. The dark-panel fade uses a field called `dpa`, a local list of billboards is called `bbs`, and a boolean comes from a ternary that returns false/true. The skully bar also casts a value to float twice when once is enough. I'd like this cleaned up so the next person can follow the fade-and-load logic without decoding abbreviations. Behaviour must stay exactly the same: the fade timing, the scene-activation threshold, the stats toggle and the collectable bar should all work as they do now.

The manager keeps a float `dpa` that `Update` pushes into `darkPanel.color` as the alpha. Once `_async.progress` is above 0.8, each frame adds `Time.deltaTime * 1.5f` to it. The loading coroutine spins while progress is above 0.89 and checks whether `dpa` has passed 1.5 before it stops the music and lets the scene activate. The name tells the reader nothing, so it takes effort to link that comparison back to the fade in `Update`. I'll rename it `darkPanelAlpha` in all four places and in the comment that explains the spin. Because it is a private field, the rename probably stays inside this class, but I'll search the project to confirm nothing else refers to it.

In the end-game teardown, `bbs` holds the result of `FindObjectsOfType<Billboard>()`, and the loop destroys each one's GameObject. `billboards` says the same thing clearly. The stats-display toggle currently uses `GetInt(...) == 0 ? false : true`. That is just `!= 0`, and the default of 1 stays as it is. The other truthiness ternaries of the same shape in sibling serialization scripts are getting the same treatment, so the codebase stays consistent.

For the skully bar, `(float)ch.collection / (float)ls.skullyCount` only needs the first cast. With one float operand, C# promotes the division to floating point anyway. That keeps the existing comment true: a zero `skullyCount` still gives NaN or infinity instead of throwing. I'll keep the first cast rather than the second, because it makes the float intent visible at the front of the expression. If both casts were dropped, the division would become integer division, which is wrong, and a zero count would then throw.

None of this should change behaviour, so there is little new to test. I would check that the fade still reaches full black and the scene still activates after `darkPanelAlpha` exceeds 1.5. I would also check that the stats display still honours a stored 0 versus the default 1, and that the bar fill still crosses 0.5, 0.75 and 1.0 at the same collection counts. A compile-and-play-through of one level end is the practical check.